The agent's source is inconsistent about how it refers to framework types. Some files repeat `using System;`, `System.Collections.Generic` and `System.Linq` even though the project probably already imports them globally. Elsewhere code spells out full names like `System.StringComparer`, `System.Environment`, `System.Exception` and `System.Text.Json.JsonElement` inline. This makes the local-user listing and its sibling modules noisy and harder to read. I'd like these files tidied to one style: short type names, with imports declared once at the top. Behaviour must stay exactly the same.

The local-users module builds its account list from WMI. It reads `Environment.MachineName` to filter `Win32_UserAccount`, collects admin SIDs through ADSI in `MiembrosAdmins`, and keeps last-use times in a case-insensitive dictionary. Every comparer in it is written as `System.StringComparer.OrdinalIgnoreCase`. That covers the dictionary, the admin SID set, the `Internas` set of hidden accounts and the name lookup with `System.StringComparison.OrdinalIgnoreCase`. The catch uses `System.Exception`. The file also has `using System;`, `using System.Collections.Generic;` and `using System.Linq;` at the top. The inline qualification makes those `System` imports look unused, and the two styles are mixed in one file.

My plan is to drop the three general imports and rely on the project-wide implicit usings. Before removing them I need to confirm those global usings are enabled. Otherwise `Dictionary`, `HashSet`, `FirstOrDefault`, `DateTimeOffset` and the rest stop compiling. I keep the specific imports the file actually uses: DirectoryServices, Management, Cryptography and Principal. Then I shorten each inline `System.` name. The other option is to leave the fully qualified names and only delete dead imports, but that keeps the clutter that prompted the cleanup.

The same pass applies to sibling modules. In the BitLocker code, `System.Text.Json.JsonElement`, `System.Collections.Generic.List` and `System.Management.*` become short names. It gains `using System.Text.Json;` and `using Microsoft.Win32;`, and `System.ValueTuple` becomes tuple syntax. The window-moving code adds `using System.Text;`. Inventory adds the NetworkInformation and Sockets namespaces. The self-updater adds Cryptography and Json. Status drops the `System.Globalization` prefix on `NumberStyles`. The remaining files need the same scan for leftover qualified names.

The main risk is a name clash. If anything in the `Caseta.Agent` namespace defines its own `Environment`, `Exception`, `StringComparer` or `Convert`, the short name would resolve to that type instead of the System one. That could silently change behaviour or break the build, so I need to check for such types. Tests should show nothing changed. The build should be clean. Account lookup by name should stay case-insensitive. Hidden accounts such as "Guest" and "Invitado" should still be filtered regardless of casing. Admin detection should still match SIDs case-insensitively.